Opening a file that cannot be read as an image, whether corrupt, not an image, or unreadable from disk, currently throws out of the image-loading helper and can crash the caller. Loading should fail quietly instead, so callers can skip or report the bad file.

Right now LoadOrientedFile reads the file with File.ReadAllBytes, decodes it, rotates it upright through Upright and Orientation, freezes it and returns it. Any failure along that path goes straight to the caller: a missing or locked file, a decode error on bytes that are not an image, or a problem while orienting. The method just above, which handles data URLs, already wraps its work in a catch and falls back to returning its input. I follow that pattern here. The whole body goes inside a try, and the method returns null when anything fails. I update the summary to say so. I choose null over a rethrow or a placeholder bitmap because callers can check for it cheaply.

A bare catch also swallows IO and access errors. That fits the goal, since the caller only needs to know that no image came back. The cost is that every caller of LoadOrientedFile now has to handle null. I still need to go through them and make sure none uses the result without checking. A test should load a non-image file and a missing path and expect null in both cases. It should also load a valid JPEG and confirm the result is still oriented and frozen.